Several routines in this file wrap plain register arithmetic in a (uint)(...) cast even though every operand is already a uint register field or a uint literal. The casts do nothing, but they clutter code that people read next to its comments, and they hide the casts that do matter, such as signed comparisons and narrowing writes. I want these redundant wrappers gone so each line reads as the operation it performs. Behaviour must stay exactly the same: the same values, the same wraparound and the same logical shifts.

Right now, statements such as c.V0 = (uint)(c.V0&c.V1), c.A0 = (uint)(c.A0<<2), c.S2 = (uint)(c.V0+c.V1) and the add and subtract steps in the two clamp-toward-zero counter routines (offsets 8 and 12 from c.V1) all carry an outer (uint) cast. The register fields are uint, so in C# uint plus, minus and AND with uint give uint, and uint shifted by an int literal also gives uint. The cast converts uint to uint and does nothing. It only makes the lines noisier, which matters here because the comments explain things like the palette slot offset being word * 768 built from x*2 + x then << 8, and a reader has to check three casts to follow that.

I plan to remove the outer cast only where the inner expression is purely register-to-register arithmetic, or a register combined with a uint literal, as in c.V0&2032u or c.V0>>4. I'll leave every other cast alone on purpose. The (int) casts in the signed branch tests, such as (int)c.V0 < 0 and (int)c.V0 <= 0, change meaning and must stay. So must the (ushort) and (byte) narrowing on WriteU16 and WriteU8, the (int)(short) sign extension on a halfword read, and the (uint) around the memory reads. The constant loads like (uint)2147942400u and the offset forms like (uint)(c.V1-(uint)4660u) are also out of scope for this pass. The rule is simple: drop a cast only when it is provably the identity on uint, and don't try to reason about anything wider.

The one thing I need to be careful about is shifts. c.V0>>4 on a uint is a logical shift, and it stays logical because the operand type does not change. If any register field were int, removing the cast would change the result type. So I need to confirm that V0, V1, A0, A1, A2, S2, At and the other fields are declared uint. The existing code assigns them uint values without trouble, which suggests they are, but I'll check the declaration. Overflow doesn't change either: the cast never affected checked versus unchecked evaluation, so wraparound in the adds and subtracts, such as c.V0+c.V1 forming the slot address, behaves the same.

The other files changing alongside this one probably get the same cleanup. They still need a look for the same pattern, and for any spot where an operand is not uint, because there the cast would not be redundant and has to stay.

I won't change any control flow. The two identical c.V1 = c.V0+c.V1 assignments in both arms of the c.A1 == 0 branch stay duplicated as they are. Merging them would be a restructuring, not a cast cleanup, and it belongs in a separate change.

For verification, the project must build with no new warnings or type errors, which checks the uint assumption. Any existing behavioural checks over these routines should still pass. The values worth pinning are the palette slot offset coming out as 0 for word 0 and 768 for word 1, the entity+52 bit test, the counter routines stepping toward zero and clamping to 0, and the seven-value attack window step staying in 0 to 6 while the attack is active.